The local names in the destination editor's selection and drag code do not match the values they hold. The row index taken from the selected row of the destination grid is called a "destination index", but it is used to fetch a label from the active cycle. When the user drags the frame's right edge, the new value is called an "X anchor", but it sets the label's right anchor. Nearby code is getting the same kind of naming cleanup. These names should say what the values are, so that readers stop confusing destinations with labels and the X anchor with the right anchor. Behaviour must not change.

Three places read the selected row of dataGridView_AnaTab_VarisEditor: the drag handler, PaintSelectionRegion and UnPaintSelectionRegion. Each stores SelectedRows[0].Index in destinationIndex and passes it straight to getLabel on Buffer_Destination[activeCycleIndex]. The destination is already fixed by the buffer and the active cycle, so the row index picks a label inside it. Calling it destinationIndex suggests the wrong level of the hierarchy. In the branch that moves the right edge, the code computes e.X / 4 into newAnchorX and passes it only to setAnchorRight. The object also has getAnchorX, which PaintSelectionRegion reads, so a reader could easily think this value feeds the left anchor.

I am renaming the locals to labelIndex and newAnchorRight. I considered reading the selected row once into a shared helper. That would change how the code is organised, and it goes beyond what is needed to make the names honest. It also fits with the renames elsewhere. The save button's handler and method are called Undo but write the buffer back to storage. The X, Y and spacing values are now shown in label controls instead of text boxes.

Nothing else in these methods needs to change. Each rename stays inside one method, and none of the new names clashes with an existing local. The comments about integer snapping and fixRight still hold without edits. The snapping comment says X values 128 through 131 all give 32. A test should drag the right edge and check that setAnchorRight receives X / 4, that fixRight ends up true, and that PaintSelectionRegion and UnPaintSelectionRegion still act on the label at the selected row.